This form no longer builds against the current SOLRIFEN `ToolButton` enum, which has no `Dynamic` member. The form must compile again. The two self-defined toolbar buttons, Affirm and Cancel, must still reach their handlers. Affirm must still run only after the group box validates its MustFill date fields. The toolbar layout should stay as it is: Close, plus the two self-defined buttons.

Right now `ToolStripItemClick` switches on the clicked item. `Close` calls `Cancel()`. `ToolButton.Dynamic` is the Affirm button, which is gated by `groupBoxControl1.ValidateUserInput()` before `this.Affirm()`. `Dynamic + 1` calls `this.Cancel()`. `GetButtons` also puts `Dynamic + 1` into `CommonButtons` alongside `Close`, and `SelfDefineButtons` lists "Affirm" and "Cancel". The enum has lost the `Dynamic` name, so all three references break. The framework still routes the first self-defined button to item index 91; other screens in this sweep rely on the same value, for example the SPA02 comment about "XCCGHT".

I could add the member back or pick some nearby named value, but I don't own the enum, and the numeric index is what is actually dispatched. So I'll cast the literal: `(ToolButton)91` and `(ToolButton)91 + 1`. I'll add a comment saying it is the first self-defined button and that the enum has no name for it.

The array sizes and the validation gate stay unchanged. A test should click the first and second self-defined items. It should pin down that Affirm does nothing when `ValidateUserInput()` fails, that Affirm runs when validation passes, and that the second item cancels the same way Close does.